Two small bugs on the vendor screens need fixing. In "Request more information", cancelling the "choose a number" sheet after picking Call or Whatsapp should do nothing. Today it still tries to dial, or open a chat with, whatever the sheet returned. Also, the ad carousel on the Venues categories page should stop rotating once the user has navigated away.

In the vendor detail view, the Call branch passes the result of DisplayActionSheet straight to PhoneCallTask.MakePhoneCall, guarded only by CanMakePhoneCall. The Whatsapp branch passes it to OpenWhatsApp.Chat.Open with no guard at all. The action sheet returns the cancel text "Cancel" when the user taps Cancel, and null when it is dismissed. So both paths act on a value that is not a phone number. I will skip the call or chat whenever the result is null or "Cancel". I could instead check that the result is one of the branch numbers, but the two sentinel values are the only non-number results the sheet produces, and a plain guard is easier to read.

To pin this down, I'll extend the vendor test. For each of Call and Whatsapp, it taps "Request more information", chooses that option, chooses Cancel, and asserts that the reply contains no "opened:". The existing Call flow then runs unchanged.

For the carousel, the ads probably advance on a timer that keeps running after the page leaves the screen. That timer needs to stop when the user navigates away; where it is started still needs a look. The Venues test will grab the page from Shell.Current.Navigation.NavigationStack right after opening it. At the end it sends two "back" steps, finds the CarouselView named "carouselView" on that page, and records its Position. After waiting 3.5 seconds, it asserts that Position has not changed. This needs a Xamarin.Forms using in the test file.